The zone info window hides the buy price for a zone the player already owns, and nothing checks that this hidden state is undone later. If the price row stayed hidden, an empty zone opened next would show no construct price and the player could not see what building there costs. The spell-zone test should also prove the own-zone window has no buy price and the following empty-zone window shows its price again.

ASpellDrawnOnTheSpellZoneStrikesTheZoneTapped currently stops after opening the info window of zone11 under the plague. It checks that Chengdu's toll is halved to 1万5千 and the red "Toll 50%" buff. The window is probably reused between taps, with its price rows shown or hidden depending on the zone. That is how stale state could leak from one zone to the next, and the test never opens a second window to catch it. I am only extending the test. I am not changing the window code, so whether the price row comes back depends on code I still need to look at. If the new assertions fail, that code needs a fix as a separate step.

I add to the same scripted run instead of writing a new test, because the setup (round 2, roll, spell drawn, waits) is already there. After the Chengdu show I wait 2.5 and tap zone07, press ZoneInfoSelector and show. Then I wait 2.5 again and do the same for zone12. The order is the point: the owned zone comes first, so a leftover hidden price row would show up on the empty zone. For shows[4] I assert the name is Chenliu and that lbPriceBuy does not appear anywhere. For shows[5] I use InOrder to tie lbZoneName "Hanzhong" to the zoneInfoWindow info hierarchy, then require lbPriceBuy "7万". This pins down the exact construct price, not just that the row exists.